The colour-contrast verifier no longer builds. It still reaches the PowerPoint helper class through an old `PPUtility` namespace, but the class now lives in the PowerPoint converter's namespace. It should compile again and keep assigning the same PDF tags to shapes.

Right now the file imports a `PPUtility` namespace and calls helpers as `PPUtility.PPUtility.IsFormLabel`, `IsFormField` and `IsImage`. The helper class now sits in `GarsaNex.PAW.Converters.PowerPoint`, so that import no longer resolves. The doubled qualifier would also look for a member named `PPUtility` inside the class, which does not exist. This file's namespace is nested under `GarsaNex.PAW.Converters.PowerPoint`, so the plain name `PPUtility` already binds to the class. The calls therefore only need one qualifier.

I replace the namespace import with a `using static` of the class rather than fully qualifying every reference. That keeps its nested types, such as `ShapeInfo`, usable unqualified, which is probably how `si` is typed here. The ImagePatterns and Grouping verifiers get the same import. Where they used extension-style calls like `shape.GetWordArt()` or `shape.IsImage()`, I switch to static calls. The tagging order stays Artifact, then P, Form and Figure. A test should confirm a form label still gets "P", a form field "Form" and an image "Figure".